The story scripts reach transforms and components through needless chains like `.gameObject.transform` and `.transform` on something that probably already is a Transform. This makes the cutscene code noisy and harder to read. I want these accesses simplified across the story scripts without changing how any scene plays out.

In the door-breaking coroutine, I add Rigidbody2D to the first two grandchildren of doorGirl. I do this through doorGirl.transform.GetChild(0), and I move girl.amin with girl.amin.gameObject.transform.Translate. amin is a component, since it is used like an Animator elsewhere, so it exposes transform directly. The detour through gameObject adds nothing. If doorGirl is declared as a Transform, its .transform returns itself, so GetChild can be called on it directly. GetChild exists only on Transform, so I still need to confirm doorGirl's declared type before dropping the hop. The same cleanup applies to suong and boxRb in the other stories, and to the GetComponent and eulerAngles chains there.

This is purely cosmetic. The same objects receive Rigidbody2D, and the same translate of 0.1 up happens before the 180 turn. The waits stay at 0.1 and 0.5 seconds. The check is behavioural: the door pieces should still fall, and the girl should still lift and turn in this scene.